The UX web project's code-behind files carry many `using` directives for namespaces that are never referenced, or that no longer exist. In this file these include the `.Service` and `.Data` sub-namespaces for RECRUITMENT, PROFILE, ESS and SETUP, plus `TORSADEX.COMMON.UTILITY`. They clutter the files and tie the pages to assemblies they don't use. Clearing them out should leave behaviour unchanged.

This page's header imports a long set of TORSADEX namespaces. Nothing in the body seems to need the `.Service` or `.Data` sub-namespaces of RECRUITMENT.CORE, PROFILE.CORE and ESS.CORE, or the `BUSINESSLOGIC.Service` namespaces of RECRUITMENT, PROFILE and SETUP. The plain `TORSADEX.COMMON.UTILITY` import is also redundant: the only thing used from it arrives through the `BusinessLogics` alias, which stays. I'll keep the top-level CORE namespaces, the Telerik, AjaxControlToolkit and Enterprise Library imports, and `System.Data`, since types from those are probably still in use.

Deleting a directive can break the build when a type resolves only through it. It can also quietly change which type a simple name binds to when two namespaces share that name. So I need to check each removal against the compiler, not just against a text search. The same cleanup applies across many other pages in the project, such as the `NewEmployee` page and its Enterprise/Controller imports, and they all need the same check. There is no behavioural test for this. The test is a clean build of the UX project with no new errors or ambiguity warnings.